The deposit account creation DAL formats its reply XML through its own copy of the text conversion, separate from the shared reply builder. The two can drift apart. Its replies should come from the common builder while still showing NULL values as empty text, as callers of this DAL expect today.

Today FnRtn in DAL_DepAcctCreation builds its own all-string DataSet. NULL becomes "", dates become "dd-MM-yyyy", or "dd-MM-yyyy HH:mm:ss" when there is a time part, and everything else goes through CStr. It then hands that copy to DAComCon.FnRtnArr, whose FnRtnXML converts every column to text a second time. So the conversion logic lives in two places. The local copy is also made with New DataSet(), which takes the default name "NewDataSet", while FnRtnXML keeps ds.DataSetName. The one thing the shared path lacks is turning NULL into "", so I give FnRtnArr and FnRtnXML an optional flag that does exactly that. It defaults to False, so other callers keep their current output, and FnRtn shrinks to a single call with the flag on.

I still need to check that FnDtText gives the same day-first formats the local lambda did. The reply will now carry the source DataSet name, so I should confirm readers don't depend on the old default name. Non-date values now reach the string columns through DataTable conversion instead of CStr, which probably differs only for culture-sensitive numbers. Tests should pin down several things: a NULL cell reads back as an empty string, not a missing element; a date-only value and a value with a time part both format day first; a table with no rows still reads back; and the "-1"/"0" flag follows the row count of Tables(0).